In the rebuilt note screen, the list of notes does not stay inside its list panel: it is moved out on its own instead of going along with the panel. The list's entries should stay within the panel that shows and scrolls them, and still be hidden and shown with the rest of the list part.

The note setup moves the list part under m_NoteMain so that Note_TypeState can show it or hide it as one piece. Today it moves note.m_Panel, note.m_Grid and the Click_Event child each on their own. The grid is probably built as a child of the panel. If so, reparenting it separately takes it out of the panel that clips and scrolls it, and the note rows then draw outside the list area.

The fix is to stop moving m_Grid and let it go along with m_Panel. I am not adding a separate reparent of the grid under the panel, because that would assume a hierarchy I still need to confirm. What needs checking is that m_Grid really is a descendant of m_Panel, so it still ends up under m_NoteMain and is still hidden with the list. A test should check both: the grid's parent chain passes through m_Panel, and it ends at m_NoteMain.